The status dot in this custom control's bar is drawn in the wrong place and can grow too large. It ignores where the bar actually sits, and on wide, short bars it overflows the bar's height. It should stay inside the bar and be sized sensibly for any width or height.

Right now the paint code sizes the ellipse as a quarter of rectBar.Width, and offsets it by rectBar.Height / 4 minus half that size. The Rectangle is then built from offset alone, so its position is relative to the control's origin rather than to rectBar. If rectBar doesn't start at 0,0, the dot lands in the wrong spot. On a wide, short bar, a quarter of the width can exceed the height, which makes the circle taller than the bar and pushes offset negative.

My fix clamps nearest with Math.Min against rectBar.Height / 2, which needs a using System. I'll also add rectBar.X and rectBar.Y to the ellipse's position. I'm keeping the existing offset formula so the text layout still lines up. rectUpText is computed from rectEllipse.Width, offset and nearest, so it picks up the new values automatically. A test should paint with a non-zero rectBar origin and a wide, short bar, and assert that the ellipse lies within rectBar.